In the PHP language server's HTML tokenizer, an unquoted attribute value directly followed by the tag close, as in a=b>, swallows the '>' into the value. The tag is then never seen as closed, and later tokens are classified wrongly. The value should stop at the tag end, so the '>' closes the tag.

ParseNoQuoteAttributeValue keeps consuming characters in a do/while loop until it reads whitespace. It then sets innerState back to HtmlState.InTag, calls Back() to un-read the terminator, and returns AttributeValue. The doc comment even says "a=b>" yields "b>". That does not match how browsers treat the input: a '>' ends the tag even inside an unquoted value. Because the '>' is eaten, the InTag state never sees EndTag. The tag stays open, and whatever follows is tokenized as tag content.

The fix is to also stop the loop when c equals EndTag. The existing Back() then returns the '>' to the stream, and the InTag handler closes the tag normally. The other exit inside the loop, which returns AttributeValue early, stays as it is. I'll update the doc comment to match. A test should check that "<a href=b>text" yields the value "b", then a tag end, then text. It should also check that whitespace-terminated values like "a=b c" still tokenize as before.